In DesignerResultDataConnection, the loop that gathers result file names stores each connection ID in a variable named calibConnID. That name suggests calibration-only IDs, but the loop walks all result connection IDs. Readers get misled about what the loop covers. The name should match what it holds, with no change in behaviour.

The loop walks the collection from ResultConnectionIDs(). It takes each entry and passes it to GetFileName together with the database path, the connection type, DomainDataSet.Id and the "xpt" extension. It then collects the files in that directory that match the result name and combines them into resultPathAndFileNames. Nothing in the loop limits it to calibration connections, so the calibConnID name is wrong. It was probably copied from a calibration-specific path somewhere else. I'll rename it to connID, which matches the connIDs collection it comes from.

This is a local rename inside the for-loop body. The variable is used only in the GetFileName call, so nothing outside the loop is affected and no other file needs to change. Behaviour stays the same. The same ID goes to GetFileName in the same argument position. Any existing test of the file enumeration should pass unchanged, and no new test is needed beyond checking that the project compiles.